In the user edit dialog's validation, the two results are held in variables named result1 and result2. When reading the error-message branch, it is hard to tell which flag belongs to the export name and which to the import name. The names should say which text box each result comes from, with no change in behaviour.

The method calls ValidateExportNameTextBox and ValidateImportNameTextBox and stores the results in result1 and result2. Both calls run before the results are combined, so both boxes show their error icon at the same time. Later, each false flag appends the matching control's error text, read from the shared exportUserNameCheck ErrorProvider, to a message. Because the names are generic, a reader has to look back to the call sites to know which text box each flag refers to. This is a readability fix: I rename them exportNameValid and importNameValid and update the combined check and the two failure branches to use them.

I keep the two separate assignments and do not fold them into one && expression. Short-circuiting would skip the second check and hide its error icon, and the existing comment warns about exactly that. The order of the calls and the messages stays the same. The same kind of rename from a generic list to a descriptive name is happening in other files alongside this one. No test should see any difference, though one that fails both boxes and expects both error lines would confirm that.